The registry strategy classes in the network and system plugins open HKEY_LOCAL_MACHINE keys on every read and write and never close them. This includes the Dnscache parameters strategy and the Tcpip and Explorer ones. Each call leaves a native key handle open until the garbage collector gets to it. Every Read and Write should release its key handle as soon as the operation is done, while returning the same values as today.

Today Write calls Registry.LocalMachine.CreateSubKey on the Dnscache Parameters path, sets the DWord value, and returns. The RegistryKey stays open, and the doc comment even says the handle is left open. Read calls OpenSubKey and builds the WFRegistry inline in the return statement, so nothing ever gets to close the key. Reads and writes repeat as the UI refreshes and applies settings, so these handles pile up until finalization. The same pattern repeats in the Tcpip and Explorer strategies in both plugins, so they all need the same treatment.

I'll match the existing style and keep it minimal. Write calls Close after SetValue. Read builds the WFRegistry into a local, closes the key, then returns the local. A using block would also be exception-safe, but I'm keeping the explicit Close to match the rest of the classes. Known limits remain: if OpenSubKey returns null because the key is absent, Read still throws before Close, and an exception in SetValue skips the Close. The Write doc comment has to be updated to say the handle is now closed. A test should pin down that Read still reports 0 for an absent value and that Write followed by Read round-trips the value.